When a subscription payment is taken and the booking has two or more subscription payment rows, but none of them has been taken yet, taking the payment fails. It throws before any prompt appears, so the user never gets to pay with the deposit card or by manual entry. The flow should skip the "use last card" offer when there is no taken payment and go on to the next option.

In TakeSubscriptionPayment, the repeat-card step is gated only on Model.SubscriptionPayments.Count >= 2. It then filters to rows with a TakenStamp, orders them by that stamp, and calls Last(). The existing comment already admits that two rows do not guarantee one is taken. With none taken, Last() throws on an empty sequence and the method dies before the yes/no modal. This happens on a new subscription whose following month is already scheduled.

The smallest fix is to add a check to the guard that some row has TakenStamp.HasValue. With no taken row, the step is skipped and the deposit card and the manual form are offered as the summary describes. I could use LastOrDefault and null-check instead, but the guard keeps the intent readable and leaves the existing expression as is. The summary comment and the inline comment need rewording to match.

A test should cover two scheduled, untaken rows with a future start date. Taking a payment should then show the "not due yet" confirmation and carry on to the later options without an exception. The existing test for a not-yet-due payment can be extended to add the next month's row before taking the payment.